The 2.50 file pane can't fully use DownloadItem. When it decides whether a drag moves or copies, it compares a dragged item's account id with the target folder's picker, and it reads that id under a lowercase name. DownloadItem doesn't expose that name. Items made from a picker should report that picker's account details. Callers should also be able to leave out the folder-content flag.

DownloadItem keeps the account as the PickerCreatorId, PickerAuthId and AuthNickName properties, and it also holds a Picker. When it is built from the creator and auth ids, it looks up the picker through PickerManager.Instance.GetPicker. The new cloud drag-drop helper's drag-over logic reads source.DragItems[0].pickerAuthId and compares it with folder.Picker.PickerAuthId, so it expects camel-case members. The constructor also makes folderContent a required argument, but the pane probably just wants the default of false.

I'll add read-only pickerCreatorId, pickerAuthId and authNickName properties that return the Picker's values when there is a Picker, and the stored properties otherwise. Reading from the picker keeps the id consistent with what the target folder reports, so a drag within one account compares equal and defaults to a move. This could use some thought: when the lookup finds no picker, the fallback uses whatever was stored. Should a null picker's stored id be missing, the comparison probably falls through to copy. I'll also default folderContent to false. The existing positional calls still compile.

A test should check that the lowercase ids follow the picker when one exists and the stored ones when it doesn't. It should also check that a same-account drag gets Move and a cross-account drag gets Copy.